The SEPA mandate-usage repository builds its SQL field-name map, its ORDER BY, and its mandate IN filter from property names it takes from the base entity type, SepaMandatVerwendungBase. Other repositories are moving to name properties through the concrete entity classes, such as Adresse and Zahlungskondition. This one should do the same and refer to SepaMandatVerwendung. The generated SQL, the column mapping (SepaMandatId to MandatId), and the sort order must not change at all. The goal is only that the repository is tied to the entity type callers actually use.

Today the repository uses NameOf on members of SepaMandatVerwendungBase in three places. GetKHKSepaLsMandatVerwendungFieldNames maps Id and MandantId to the primary-key constants, SepaMandatId to the column "MandatId", and LastschriftDatum, LastschriftBetrag and Verwendungszweck to columns of the same names. The list query sorts by the SepaMandatId field and then by Id. The filtered query adds an IN clause on SepaMandatId when the id list has entries. All of this passes through GetSqlFieldName, so the dictionary keys are what tie property names to columns.

The coupling is to the type, not to the strings. NameOf returns only the member name. Writing NameOf(SepaMandatVerwendung.SepaMandatId) instead of NameOf(SepaMandatVerwendungBase.SepaMandatId) still yields "SepaMandatId", so the keys and the SQL text stay exactly the same. Referring to the concrete class makes the repository depend on the type it actually serves. The same switch is being made in the address and payment-terms repositories, which now use Adresse and Zahlungskondition in comparable places. I considered leaving the base references in place, since they compile and behave identically. But mixing the two styles across repositories is what this cleanup removes. I also considered replacing NameOf with string literals, but that would lose the compile-time check. NameOf on the concrete class keeps that check.

There is one point to confirm. Every member I reference (Id, MandantId, SepaMandatId, LastschriftDatum, LastschriftBetrag, Verwendungszweck) has to be reachable through SepaMandatVerwendung. It probably inherits them from the base class, but I should check whether any are shadowed or declared only on the base in a way that would fail to compile through the derived type. I am changing all references in this file together so it does not end up half-converted. The comment about the MandatId column name still applies unchanged. The empty-list behaviour stays as it is: an empty list adds no IN filter and returns every usage of the current mandant, and a Nothing list still throws.

A test should pin down that the field-name dictionary keeps the same keys and column values, and in particular that SepaMandatId still maps to "MandatId". It should also check that the generated ORDER BY still sorts by MandatId and then by the Id primary-key column, and that the IN clause is emitted on MandatId only when the list is non-empty. Comparing the SQL strings produced before and after the switch is the simplest way to show nothing moved.